The Collision property-reading blocks hold their cast input in a local named `__item0`. The name is opaque and makes the branching and the property read harder to follow. The local should have a descriptive name in line with the other blocks. Behaviour must stay exactly the same.

Right now `In()` casts `CollisionIn.Value` to `Collision` with `as` and stores it in `__item0`. It switches on a reference-only null test through `(object)`: case 1 writes `__item0.rigidbody` to `rigidbodyOut` and fires the trigger, and case 0 reports the missing collision. Nothing is wrong with the logic. The only problem is that `__item0` says nothing about what the value is. I will rename it to `collision` so the null test and the property read read naturally.

This is a pure rename. The `as` cast, the `(object)` reference comparison, the switch cases and the order of assignment before `ActivateTrigger` all stay as they are. Sibling Collision blocks (contacts, transform, gameObject, collider, relativeVelocity) and the joint blocks get the same treatment, so the naming stays consistent. A null rigidbody on the other collider still goes out through the success outlet. Existing behaviour tests should pass unchanged.